The shared argument-conversion helpers for worksheet functions, such as converting a value to a number or an integer and reporting the matching error, are called through IsTypeFunction, a class that has little to do with them. Every statistical and financial function should reach these helpers through TParsedToken instead, so conversion logic has one obvious home. Formula results must not change.

Right now this function, which looks like a negative-binomial-style evaluation, reads each argument through OffsetPolygons and returns any TFlxFormulaErrorValue as is. The probability goes through IsTypeFunction.Whitespace, which gives #VALUE! if it fails and #NUM! if it lies outside [0,1]. The success and failure counts go through IsTypeFunction.SpecTestSub, which hands back its own error value. Successes must be at least 1, and failures must not be negative. The only problem is where these helpers are reached from. The same pattern repeats in the confidence, chi-distribution, CHOOSE-like, depreciation and Poisson code, so I am moving every caller to TParsedToken, not just this file.

I will only swap the qualifier, keeping the same signatures, the same Dates1904 flag and the same out parameters, so the checks and error codes stay exactly as they are. A local wrapper in each file would only spread the problem further. Every other caller, including ExitSilent, FileEscape, ReadFile, SetFullName and UpdateSeats, has to move as well. I still need to check whether anything else references IsTypeFunction before it is retired. A test should pin down that p below 0 or above 1 returns #NUM!, that zero successes returns #NUM!, that negative failures returns #NUM!, and that non-numeric text returns the same errors as before.